Two DraleTix classes each carry their own private copy of the same COM pointer release routine. The EVR, VMR7 and VMR9 renderers also repeat the same "convert the returned DIB, then free it" steps. The wanted outcome is one shared place for each of these so they can't drift apart.

In this class, CloseInterfaces calls a private static unsafe Release(ref IntPtr) on pTL, pTLGroupObj, pTLGroup, pRender, pMediaController, pMediaSeeking and pMediaEvent. Release checks for IntPtr.Zero, calls IUnknown::Release through the pointer, then zeroes it. The other DraleTix class has a byte-for-byte identical helper. I'm moving that body into the existing unsafe partial Utilities class as a public static ReleaseInterface and calling it from both places. A shared base class would also work, but Utilities already holds the static interop helpers, so it fits there better.

Behaviour must not change. A null pointer is skipped. A released pointer is zeroed, so calling CloseInterfaces twice does no harm. The release order stays the same. This class no longer needs unsafe code of its own, though the using directives probably need a look. Alongside this, I'm folding the renderer DIB handling into TakeBitmapFrom. A test should check that a second CloseInterfaces call is harmless and that every field ends at IntPtr.Zero.